The sync maintenance service still builds its cloud scripts through the old desktop SQL factory namespace, which the sync projects are moving away from. It should use the shared objects SQL factory like the rest of sync, and stop keeping unused results from cloud executes, so it keeps compiling.

SyncMaintenanceService imports ValbeVan.Common.Desktop.Sql to get SqlFactory, which it uses for ProductCodeCleanUp.GetCloudScript(). The other sync files are switching to ValbeVan.Objects.SqlFactory through a using alias, so this file should follow. I'll use the same alias, `using SqlFactory = ValbeVan.Objects.SqlFactory`, rather than a plain namespace import, so the call sites keep reading SqlFactory. I still need to check that ProductCodeCleanUp.GetCloudScript() exists on the new factory with the same shape.

Both cleanup methods store the result of _cloudService.ExecuteAsync in a local named rows that nothing reads. A Dapper-based ExecuteAsync elsewhere in sync now returns a plain Task. If the cloud service here returns that too, `var rows = await ...` no longer compiles, so I just await the call. The logging after each call stays the same. A test should check that both maintenance steps still send their scripts to the cloud service and log the "moving on" lines.